Leaving a game for the main menu, whether through the in-game alert or the mv alert's yes button, can leave the game's time scale changed. The menu screen and the next game then run slowed or frozen. Returning to the menu should always restore normal time (time scale 1).

Both game controllers, play and single, send the player to "menuscreen" from two places. One is the alert handler's non-"no" branch, and the other is mvalertyesbtnaction. Each one simply calls SceneManager.LoadScene. Probably the pause or alert flow sets Time.timeScale to something other than 1 while an alert is up. Time.timeScale is global and is not reset when a scene loads, so the menu inherits whatever value was set. I want to reset it to 1 right before LoadScene in all four exit paths. That is the exact point where the game is left. Tying the reset to the exit itself avoids depending on how each pause path changed the scale. I could reset it in the menu screen's startup instead, but that would hide the real cause from other scenes and may need a look elsewhere.

The menus test should pin this down. Play a game, leave through the escape-key alert and check that Time.timeScale equals 1. Then play again, leave through mvmainmenubtn and mvalertyesbtn, and assert the same thing. That covers both exit routes, the mv route more than once.